Several test classes build a throwaway SQLite working database in the same long-handed way. Each one makes a temp path, creates the database, wires up a connection, closes it by hand and deletes the file in a finally block. The copies have already drifted: one asserts that the open succeeded and another ignores it. The close only runs when every assertion passes. I want a single disposable test fixture that does this, so the tests read as what they check. Along the way, tests that sit in the wrong class should be regrouped by area.

Today `WorkingDatabaseTakesParametersAndReadsBack` builds its own file under `Path.GetTempPath()` with a Guid name. It calls `mapSQL.createDB`, sets a connection string by hand, asserts `mapSQL.OpenDatabase`, runs its checks, calls `conn.Close()` at the end of the try, and deletes the file in the finally. The layer test `WorkingDatabaseIsWrittenBySaveSQLAndReadByLoadSQL` repeats this with a different file prefix, and there it does not assert the `OpenDatabase` result. Because `Close` sits inside the try, a failing assertion skips it. `File.Delete` then runs against a file that still has an open connection, which probably leaves stray files behind or turns one failure into a confusing second one.

I'll put the setup in a `WorkingDatabase` class that creates and opens the database in its constructor and exposes `Connection`. Its `Dispose` closes the connection before deleting the file, and each test wraps it in a `using` block. I prefer this to a static helper that only returns a connection, because the file path and the cleanup need an owner. `using` ties closing and deleting together even when an assertion throws. The open checks move inside the fixture, so the copies cannot drift again. The body of each test keeps its own assertions, such as the `CheckUpdateDatabase` call and the parameter round trip of "O'Brien's paddock".

The fixture needs to fail loudly if creating or opening the database fails, instead of handing back a dead connection. In this file, `System.IO` is no longer used once the temp-path code goes. The settings save/reload test is the only user of `TALVIDEX.Units`, so it and its import leave this class, probably for a settings-focused home I still need to confirm. The GPX export test and the mesh triangulation test also leave their current classes; the mesh header points to LayerOpsTests. The main check is that the rewritten tests still pass with the same assertions and leave no database file in the temp directory.